When a programming session starts after an earlier one on the same connection, synchronization can misread the device's first reply. The stale echo and mute state from the old session still applies when the sync byte goes out, so that first read is not taken at face value. The address log line also prints its bytes in decimal after a "0x" prefix, which is misleading.

In the sync loop I write 0x7F and only then, inside the try, call connection.TxEchoDetectedReset() before ReadByte(500). The reset is meant to clear echo and mute state left from an earlier session. But the write has already happened under that old state, so the connection probably still treats the sync byte as something whose echo must be drained. Clearing the state afterwards leaves the write and the read disagreeing about the echo. I could try to drain or ignore the echo in the read path, but the simpler fix is to reset before WriteByte(0x7F) on every try. Then the sync byte is sent with clean state, its echo is not drained, and the first byte read is judged as it is: ACK or not. The reset runs on each retry, as it did before, just earlier. I still need to check how TxEchoDetectedReset and the echo detection interact on the connection side, since that code decides what clean state means.

Separately, the address log interpolates dataBuffer[0..3] without a format, so a byte like 0x20 prints as "0x32". I give each byte the X2 format to match the address and checksum lines. A test should run sync twice on one connection with echo active in the first session and check the second session reads the ACK correctly. It should also check that the address log shows two-digit hex bytes.